The substretch platform-type control repeats a conversion of the substretch's section to the section type on almost every line, even though the section property already provides the platform and layers directly. This clutters the platform-change logic, hides what it actually does, and makes reviewers wonder whether a non-section object could ever appear there. Please clean this up so the code reads the section's members directly, in line with similar tidying in the tree view, the layers panel and the main form. Behaviour must stay exactly the same, including layer adjustment and event timing.

In the platform-type control, loading data sets comboPlatformType.SelectedIndex from the section's Platform. Committing a change does several things. It returns false if there is no section or if the platform is unchanged. Otherwise it writes the new PlatformType and picks a minimum layer count: 2 for Disassemble, with other counts for the remaining cases. ExistingPavement clears all layers and leaves the count at 0. The code then inserts layers at index 0 until that minimum is met, and finally raises OnChangePlatformType. Nearly every one of these steps wraps m_substretchRef.Section in an "as Section" conversion. The property's static type probably already exposes Platform, Layers and InsertLayer, so the conversion is redundant. If the property were ever typed differently, "as" would quietly produce null and the following member access would throw anyway, so the conversion adds no safety.

I'm choosing to drop the conversion outright and not cache it in a local variable. A local would still suggest the type could be something else, and the property already has the right type. The same reasoning applies to the other redundant conversions I'm tidying at the same time. In the tree view, those are the explicit Section cast and the JalsafenTreeNode cast on RecurseFind's result. There is also the boxing of an int before GetHashCode, the "as UCLayer is UCLayer" check in the layers panel, and the JalsafenControl cast on CreateForm's result. Each of the casts relies on the callee's declared return type already matching, which the compiler will confirm.

Nothing observable should change. The null guard on Section stays, the early return when the index matches stays, and apart from ExistingPavement clearing them, layers are still only added, never removed. A test should pin down four things. Switching to the current platform returns false. ExistingPavement leaves zero layers. Disassemble on an empty section yields two layers, while a section with more layers keeps them all. OnChangePlatformType fires only after the layers have been adjusted.